The apartments page of the profile info screen can throw a null reference while it looks up the header for the selected apartment. This happens when any owned apartment entry has no shop item attached. The failure breaks selection and the post-purchase flow, where the spinner waits for the header. Entries without a shop item should simply fail to match, so the lookup finds the right apartment or none.

There are three places in this state that call OwnedApartments.FindOwnedApartment with a predicate that reads x.shopItem.ID directly. The first matches against m_CurrentSelection.Item.Id before AssignHeader. The other two match against item.ID in the purchase coroutine: once up front, and once after the WaitUntil(HeaderDataExists) poll. If any owned entry has a null shopItem, the predicate dereferences null and the whole lookup throws. The search never reaches the entry that would match. After a purchase this is probably worse, because a freshly added header may not be fully populated yet.

The fix I want is to guard each predicate so an entry with a null shopItem counts as a non-match. The existing null-header handling then keeps working: the coroutine keeps waiting and the selection gets a null header. I could filter nulls inside FindOwnedApartment or skip such entries when they are added, but other callers may depend on that behaviour, so I'll keep the fix local. HeaderDataExists probably uses a similar predicate and still needs a look. A test should cover a mix of null-shopItem and valid entries, checking both that the correct header is found and that no exception occurs.